Page and post editing repeat the same size limits as bare numbers in many places. Those places are the body length cap, the 50 custom-field cap, and the custom-field value length. They appear in full save, autosave, revisions and the model attributes. If one copy changes and the others don't, autosave, restore and full save stop agreeing. Each limit should be defined once and used everywhere.

Right now PageService rejects a sanitized body longer than 2_000_000 characters, more than 50 non-blank custom-field rows, and any trimmed field value longer than 16_000 characters. The same numbers appear elsewhere as literals. PageAutosaveInput's StringLength on Body even carries a comment telling readers to keep it in step with PageEditorModel.MaxBodyChars by hand. Autosave checks the 50 count and then Take(50). Revision restore also uses Take(50), and PageCustomFieldModel has StringLength(16000). The post side mirrors all of this. The real problem is duplication: nothing ties these numbers together.

I'll point every check at constants on PageEditorModel and PostEditorModel: MaxBodyChars, MaxCustomFields and MaxCustomFieldValueChars. Those are the models the editor binds to, and attribute arguments need compile-time constants anyway. The post constants still need to be declared or confirmed. Behavior should stay the same, so the constants must keep 2_000_000, 50 and 16_000. Tests should pin those values and the boundary on each side, such as exactly 50 versus 51 rows. The Persian error texts still say ۵۰ literally, and the 128-character key length and the 4000 excerpt limit stay as they are.